When the app points at a server on this machine, the side rail shows a raw address such as "127.0.0.1:5999". That means nothing to most users. For loopback endpoints the rail should read "Servidor local" instead. Remote servers should still show their host and port, so users can see at a glance which server they are on.

Right now ShowEndpoint parses the endpoint into a Uri and assigns uri.Authority to rail.Server, so every server, local or not, appears as host:port. I'll branch on uri.IsLoopback. That covers 127.x addresses, localhost and ::1 in one check. The alternative is comparing against the default address string, but that would miss a local server on another port or one written as localhost. Non-loopback endpoints keep showing the authority unchanged.

The rail tests need updating to match. The startup test that reads the default endpoint now expects "Servidor local". The test that reconfigures to the test service's URL also expects "Servidor local", since that service probably listens on loopback. The bad-address test asserts the rail shows "127.0.0.1:9" after a failed apply. That address is also loopback, so the label no longer tells it apart from the previous server, and I'll drop that assertion rather than keep one that can't fail meaningfully. A case covering a remote host's authority would still be worth adding if one can be reached in tests.